Every enum type in the protocol code has its own hand-written one-byte read and write pair, and these all do the same thing. The copies drift in style and each must be kept correct separately. Encoding and decoding one-byte enums should live in one place, and the wire format must stay exactly the same.

ReadLinkOpcode shifts a zero accumulator left by 8 and ORs in one byte, casts the result to LinkOpcode, and returns _index + 1. WriteLinkOpcode masks the low byte into _data[_index]. The same pattern appears for TAuxBoardI2COpcode, DeviceType, ZigbeeRoutingMethod, HardwareType, K3150HardwareVersion and TFactoryTestModeStatus, each with its own naming and formatting. Neither direction checks bounds or validates the value. The cast accepts any byte, and the name lookup then returns "unknown". The write drops any bits above the low byte without error. I am removing the per-type pair here and relying on a shared one-byte codec elsewhere. LinkOpcodeSize and ContentTypeName stay as they are.

Every caller of ReadLinkOpcode or WriteLinkOpcode needs a look, and I will point each one at the shared path. The other classes become partial, or lose their namespace, probably so the shared helpers can reach them. A test should round-trip every LinkOpcode member through the new path and check that the bytes and the returned offset (index + 1) match the old behaviour. It should also check that an undefined byte still decodes without throwing.